The business layer has to build against the updated ZenvoNor model, and its filters test the wrong enumerations. EnumerateMovableVMS and the method after it decide whether a machine is a VM server by masking its type against a software-type value from the data-access layer, not the machine-type enum. The partition filter for a machine tests a partition-type value, not the disk type the model now defines. The VM server lists and the datastore partition list should be chosen by the model's own machine and disk type flags, so each list holds exactly the VM servers and datastores.

Today both VM server loops keep a MachineDetail when every bit of ZenvoNor.DataAccess.SoftwareType.VmManager is set in machineDetail.Machine.Type. Both sides are cast to int, and the comment admits this is done so that enums of different types can be masked together. So the test only holds if the VmManager bit in one enum happens to match the VM server bit in the machine-type enum. The partition loop does the same thing with DiskPartitionType.VMFS against diskPartition.Type. With the model update, the machine type is a MachineType with a VMServer flag and the partition type is a DiskType with a DataStore flag, so the old constants are probably either gone or just wrong to use here.

I will keep the existing bitwise pattern, (flag & type) == flag, and only swap in the right constant: MachineType.VMServer for machines and DiskType.DataStore for partitions. Switching to a plain equality check would change what matches. Equality would drop machines or partitions that carry extra bits, and the comments say those still qualify. The int casts are no longer needed to mix enum types, but they do no harm, so I leave them and update the comments to name the new flags. The second loop's comment still promises an empty collection, never null, when the service returns nothing, and that part stays as it is.

The file also gets a using for System.Linq and an alias for ScenarioImage pointing at ZenvoNor.Model. Sibling pages call ?.ToList() and ToArray() on model collections that are no longer arrays, so probably something similar in this file needs Linq. The alias probably resolves an ambiguous ScenarioImage name. Other callers of SoftwareType.VmManager or DiskPartitionType.VMFS across the project still need a look.

A test should check that a machine whose type combines VMServer with other bits lands in the movable list, and that a machine without VMServer does not. It should check that a partition whose type includes DataStore is kept and one without it is dropped. It should also confirm that an empty service result gives an empty collection.